While the countdown runs, the displayed remaining time never advances. Tick listeners, such as the countdown bindings, do not hear of each passing second. The remaining-seconds display should update once per whole second while the countdown is running, without the user having to refresh anything.

Today `_remainingTimer` is built with a bare `new Topten.GuiKit.Timer()`. It has no interval and no callback, so nothing ever rereads the stopwatch-based remaining time, and `_changed` is never raised as seconds pass. I'll add a constructor that creates the timer with a 0.1-second interval and a callback, `_resetRemaining`. The callback calls `GetRemainingSeconds()`, compares the result with the cached `_remainingSeconds`, and invokes `_changed` only when the whole-second value differs. Polling at a tenth of a second keeps the display within about 100 ms of the true boundary. Comparing whole seconds stops listeners from being flooded ten times a second.

The third constructor argument is `false`. Probably the timer does not start on its own, so the start/stop paths still need a look to confirm they enable and disable it along with `_swRemaining`. Callers are also moving to `AddPeriodChangedHandler` and `AddStateChangedHandler`. A test should run the countdown across a few seconds and check two things. Handlers should fire once per second change, not once per poll, and no ticks should arrive after the countdown stops.